When a file in the plugin folder is not a valid .NET assembly, such as a stray or corrupt DLL, the server aborts during plugin loading and no plugins start. One bad file should be reported and skipped, and the remaining plugins should still load. Separately, the management server's remoting channel should use the lower type filter level instead of Full.

The plugin loader goes through the files it finds. For each one it calls Assembly.LoadFile on the path under Application.StartupPath, then GetTypes. Neither call is guarded. A file that is not an assembly makes LoadFile throw, and an assembly whose types cannot be resolved probably makes GetTypes throw. Either exception escapes the loop and stops startup, so every later plugin is lost. I'll wrap both calls in one try block. The catch writes "Error: " plus the exception text to Output and does `continue` to the next file. I catch broadly on purpose, because LoadFile and GetTypes can fail with several different exception types and none of them should be fatal here. The variables have to be declared before the try so the type loop after it can still use them.

In the same startup path I'm lowering BinaryServerFormatterSinkProvider.TypeFilterLevel from Full to Low. Remote calls that depend on Full-level deserialization probably need a look. The test should place a non-assembly file named like a plugin, for example plugin_Broken.dll containing plain text, next to the example plugin. It should then assert that the "Lade Plugin FAS.ExamplePlugin…" output still appears.